In the game logic class, the private counter behind the prompt's alternating "download games" / "more games" texture is named `temp`, which says nothing about its purpose. Give it a name that describes what it counts, so SwipeTexture reads clearly. Behaviour must stay the same.

SwipeTexture only runs its body while is_show_prompt is set. Each call compares the private int `temp` against 30: below 30 it assigns download_games to games, and from 30 on it assigns more_games. After the comparison, if the value is above 50 it resets to 0, and then it increments. So the counter runs 0 to 51 and wraps, and the texture alternates. The name `temp` suggests a throwaway value, but this is state kept across frames that drives the swap. That is why I am giving it a descriptive name, swipe_frames, and updating the explanatory comment to match. I am not restructuring the redundant else-if or changing the thresholds, because this is a naming cleanup only.

The field is private, so every use should be inside this class. Still, I want to grep the rest of the class for `temp` so none is missed. The code will not compile if one is left, and a local variable that happens to share the name should not be renamed. A test, if any, would drive the prompt and check that games is download_games for the first 30 calls, then more_games, and that it wraps back to download_games afterwards.